When a peer sends a length header that doesn't match what it actually sends, such as a stray HTTP client whose "GET " reads as a huge length, the reader allocates the whole announced size up front. Memory should grow only with the bytes that really arrive.

Right now the read loop takes the four-byte header with BitConverter.ToInt32 and allocates a body of exactly that size before a single body byte comes in. A peer that writes "GET / HTTP/1.0" therefore makes us reserve about 542 MB and then wait, even though only a few bytes follow. I'd rather not add an arbitrary maximum message size, because legitimate large messages should still work. So the buffer starts at Math.Min(length, 4096) and then doubles toward length as each part fills.

The doubling uses 2L * offset so it can't overflow int before being clamped to length. ReadExactly needs an offset parameter so each round only fills the new tail. If a read comes up short, the loop stops and we break out as before. A test should open a raw TcpClient, send the HTTP line, wait for OnDisconnection, and check that managed memory grew by well under 64 MB.